When a survey template leaves out optional fields such as TVD, north/south, east/west, vertical section, dogleg, build-up rate or closure, the parser reads column 0 for them instead of leaving them empty, so imports quietly carry wrong numbers. A north/south or east/west value mapped to the first column also never gets its "S"/"W" sign applied from the next column. With ignoreLastRow set, a good survey row is lost whenever the file's last line was already filtered out. Missing optional fields should come out empty, signs should work at the table edge, and only a real trailing line should be dropped.

Right now the required indexes (measured depth, inclination, azimuth) and the eight optional ones all start at 0. When a template doesn't map an optional field, its index stays 0 and every row gets whatever sits in column 0. I think only an explicit fieldID of "-1" currently yields a null, but I still need to check how the value lookup treats -1 so that unmapped optional fields really come out null. I'll make the optional indexes start at -1 and leave the required ones at 0.

The hemisphere checks guard with northSouthField != -1 and then read dataRow[northSouthField - 1]. When the field sits in column 0, that read uses index -1 and throws. The surrounding catch swallows the exception, and that skips the else branch that would have looked at the column after the value. So a northing in column 0 followed by "S" in column 1 stays positive. Guarding the "before" check with > 0 fixes this: a field in column 0 falls through to the "after" check, and -1 still skips both checks. The same applies to eastWestField with "W". I'm keeping the catch, since it still covers a value at the right edge of the table and a null value.

For ignoreLastRow, the code removes the last element of _dataCollection without checking whether it came from the file's last line. If the file's final line was already filtered out, for example a depth of zero or less, a valid survey station goes instead. I'll drop the last entry only when its RowNumber equals dataTable.Rows.Count. That assumes RowNumber counts from 1 for data rows, which I should confirm where the elements are built. If it counts differently, the comparison will never match and nothing gets dropped. The sibling delimited-file parser has the same default-index, hemisphere and last-row logic. It needs matching changes, and since it may not carry row numbers, a flag recording whether the final row was kept would do the job there.

Tests should cover these cases. A template without north/south mapped gives null, not column 0. North/south in column 0 with "S" in column 1 comes out negated. East/west works the same way with "W". With ignoreLastRow on, a kept final line is dropped, and a filtered final line leaves every kept row in place.